Firing the rocket special weapon only launches the start of the salvo; the rest of the rocket spread never comes out. The full salvo should fire every time the player triggers rockets, since the weapon otherwise looks broken.

Right now the fire path raises m_weapon_flag and activates special_weapon_rockets' GameObject so that StartCoroutine will run. It starts SpreadCannonFire and then deactivates the object on the very next line. In Unity, deactivating a GameObject stops the coroutines running on it. So SpreadCannonFire only gets as far as its first yield, and the salvo is cut off. The flag being cleared right after is fine and should stay, because rockets are meant as a one-shot, not a toggle.

The simplest fix is to leave the object active while the coroutine runs and update the comment to say so. Deactivating it later from outside would need timing this code doesn't have. Something still has to hide or deactivate it once the salvo ends. That probably belongs at the end of SpreadCannonFire, and I need to check it. A second trigger during a salvo could also start overlapping coroutines. A test should check that every rocket in a salvo fires.